When a history song is added to a playlist, the code names the tuple flag that says whether the history entry's artist and title came back swapped `catalogUsedForTitle`. That name suggests the catalog was consulted for the title, but the flag really means the two fields are reversed. This misleads anyone reading the fallback logic. The name should describe what the flag means, and behaviour should stay exactly as it is.

Right now the handler deconstructs `ResolveHistorySongFileAsync(historySong)` into `catalogSong`, `resolvedPath` and `catalogUsedForTitle`. When there is no catalog song, that third value decides whether the title comes from `historySong.Artist` and the artist from `historySong.SongName`, or the other way round. The comment already admits it "swaps the history fields", so the name contradicts what it describes. The file finder is moving the same way. Its loop variable and best-match flag become `swapped`/`bestSwapped`, and that value goes into `KaraokeSongFileMatch`. So the bool probably means "matched with artist and title reversed" all the way through. I'm naming it `artistAndTitleWereReversed` to say exactly that at the point where it is used.

This is a rename only. The empty-path and `File.Exists` check, the duplicate check through `IsDuplicateSong`, and the ternaries stay the same, and the comment is reworded to use the new name. Deconstruction is positional, so nothing else has to change here. The tuple element name in `ResolveHistorySongFileAsync` probably should match too, and that still needs a look. Any test should pin down that a reversed match with no catalog song still gives title = Artist and artist = SongName, and that a catalog song always wins.